The friend record's account field is named just "Account", which hides that it holds an account id. Alongside the wider naming tidy-up in this class, the field should get a name that says so. Every place that compares against it, including friend-request and presence handling, should keep working as it does today.

In the talk-line handler, the "asked" case looks through `AsksIn` for a mate whose `Account` equals the asker's id (`patoq`). It inserts a new `MateSaid` at the front only when none match, but it sets the toast text either way. The "around" case finds the friend whose `Account` equals `account4` and updates that entry's `Where` and `Game`. It bumps `TalkVersion` even when no friend matches. Both checks compare ids, so once the record property takes the id-bearing name, these two lambdas must use it too. Otherwise the class will not compile.

The `MateSaid` construction here passes arguments by position, so it probably needs no edit. Any other reader of the old property name elsewhere in the project still needs a look. This is a pure rename, so behaviour should not move. A test should check three things. A repeated ask from a listed account is not added twice but still sets `TalkNews`. An "around" line updates only the matching friend. An unknown account leaves `Friends` unchanged while `TalkVersion` still increases.